The in-place text editing action mishandles several failure cases. Picking text, multiline text or a dimension label on a locked layer, or a single-line text edit that does not succeed, can leave an undo group open, so later operations get lumped into one broken undo step. Editing a dimension label can also fail badly when no intersection point is available, when the pick finds fewer than two hits, or when unrelated entities under the cursor shift the label's position in the hit list. Every failed or refused edit should leave the undo history balanced and exit cleanly.

Right now the vdMText and vdText branches open the "EditTxT" undo group with StoreUndoGroup(true, ...) before they look at Layer.Lock. If the layer is locked they jump to failed and nothing closes that group. The vdText branch has a second leak. When the edit returns something other than StatusCode.Success it jumps to failed before the closing StoreUndoGroup(false, ...) call. The vdMText branch avoids this by closing the group first and only then checking the result. The dimension branch has the same open-before-lock-check ordering for foundDim.Layer.Lock.

The simplest consistent rule is that a group is opened only once we know we will go ahead, and is always closed before any check on the result. So in all three places I move the opening call to just after the lock test. In the vdText branch I move the closing call ahead of the status check, matching vdMText. I considered closing the group at the failed label instead, but that label is shared by paths that never opened a group. An unconditional close there would be unbalanced on those paths, and I would need extra state to know whether a group is open. Reordering also avoids recording empty groups when the entity is locked.

The dimension path has more problems than undo ordering. It transforms intersectionPoint without checking for null. I will add that to the branch condition so a missing point just skips the branch. It also builds foundCol holding only foundDim, then ignores it and searches Document.ActiveLayOut.Entities. Any other entity under the cursor can then land in the hit list and push the label away from index 1, which is the only index read. Searching foundCol limits the hits to the dimension and its inner entities, so the assumption stated in the comment (dimension first, label second) actually holds.

Even with that restriction, a pick can still produce fewer than two entries, and foundFigs[1] and transf[1] would then index out of range. I will guard for a null list or a Count below two and go to failed. No undo group is open at that point, so this is clean. The existing foundFig null check stays for the case where the second hit is not an mtext.

I should check that the dimension branch's close call still pairs with the open once the open moves inside the !Layer.Lock block. If the close sits outside that block, a locked dimension would now close a group it never opened. That needs a look before I finish. I also want to confirm what failed does, probably action-end bookkeeping, and make sure it never assumes a group is open.

Tests should pin down the following. Attempting to edit multiline text, single-line text and a dimension on a locked layer leaves the undo history unchanged, and the next undoable operation forms its own step. A single-line text edit that fails leaves no dangling group. A dimension pick with another entity overlapping still edits the right label. A dimension pick that yields one or zero hits, or no intersection point, exits through failed without an exception.